In the variable editor form, the numeric fields for line, position, character and length accept values up to 65536 and, for the value line and position, down to −65535. The variable most likely stores these as 16-bit numbers, so a value outside −32768..32767 cannot be kept as the user typed it. The fields should accept only what a variable can hold, and a number typed past the limit should come back to the largest allowed value. A length of 40000, for example, should be saved as 32767 and not lost or mangled.

The form's designer code sets the bounds of six NumericUpDown controls: nudCritereLigne, nudCriterePosition, nudValeurLigne, nudValeurPosition, nudValeurCaractere and nudValeurLongueur. Each has a Maximum of 65536. nudValeurLigne and nudValeurPosition also have a Minimum of −65535; the decimal constructor takes the sign from the top bit of the fourth int, which is why that element is −2147483648. These bounds reach well past what the variable probably holds. The test expects ValeurLongueur to equal short.MaxValue, which suggests the fields are Int16. So 40000 or 65536 passes the control's check and then either overflows or fails when it is turned into a short. I need to check how the form copies the control values into the variable.

The cause is only the range the controls allow. The fix is to make them match the storage type: a Maximum of 32767 on all six controls, and a Minimum of −32768 on the two value controls that allow negatives. A NumericUpDown already clamps a typed value to its Maximum or Minimum when it validates. The user gets that behaviour with no extra code: typing 40000 becomes 32767 before btnValider reads it.

I could instead leave the controls alone and clamp or check the value in the code that saves it. Or I could widen the variable's properties to int. Clamping at save time hides the change from the user, who would still see 40000 in the box. Widening the type would reach the saved file format and every reader of these values, which is much more than this form. Setting the control bounds keeps the fix local, and the UI itself shows the real limit.

The minimums that are already correct stay as they are. nudCriterePosition and nudValeurLongueur keep −1. nudValeurCaractere keeps 1. nudCritereLigne has no explicit Minimum in this block, so it probably stays at the default of 0. Those lower bounds are all inside the short range, so only the two ±65535 minimums need to change. The new bounds are exactly short.MinValue and short.MaxValue, so the edge values convert without loss. I should also check whether any code sets these controls' Value from an existing variable, and whether anything assumes the old 65536 ceiling. Assigning an out-of-range Value to a NumericUpDown throws, but a stored short can never go past the new bounds, so loading should be fine.

Other places may hold the same kind of field. Any other editor for these values, or validation code that checks against 65535 or 65536, should use the same limits so the rules agree everywhere. That needs a look across the project; I won't assume it is limited to this form.

The test should cover the clamping from start to finish. It should drive the creation dialog, type 40000 into nudValeurLongueur before clicking btnValider, then reload the saved dictionary and assert that ValeurLongueur equals short.MaxValue. That checks that the control caps the value and that the capped value survives saving. The existing asserts on CriterePosition, ValeurLigne and ValeurPosition should keep passing, which shows that normal values are not affected.